Pedestrians that spawn more than 5 units from every node cannot find a start node. FindStartNode then returns the pedestrian's own object, so the walker never joins the node network. Any placed pedestrian should start from the nearest node, however far away it is.

Today FindStartNode seeds its distance limit, num, at 5f. It walks every object tagged "Node" and lowers the limit to each nearer node it finds. A walker whose closest node is farther than 5 units therefore matches nothing and gets base.gameObject back. Callers probably then treat the pedestrian itself as its start node, which strands it. I could widen the radius to a larger constant, but any fixed number only moves the problem. Starting num at Mathf.Infinity makes the search a plain nearest-node search. The fallback to the walker's own object stays, but it now only happens when no "Node" objects exist at all. I'll update the doc comment to match.

The existing test expects the walker itself back at a far position, so it has to change. It should keep the near case returning Node1. It should then place the walker at a spot beyond the old 5-unit reach of every node and pin that it now resolves to the nearest one, which is Node10 in level 1.